The outlet and channel counts in the planogram assignment dialog only show the saved assignments. While a user reassigns planograms to outlets or channels, the counts don't move until the dialog is accepted, which makes them useless for balancing. The sales total also ignores which measure is selected and always reports the first measure's figure. Counts should follow the in-progress edits, and the sales total should match the selected measure.

When calcCount is set, the code groups Doc.Planograms by SelectedOutlet and by SelectedChannel. It then GroupJoins the results onto Outlets so that outlets with no planograms still get 0. Doc.Planograms holds the committed state, so the counts ignore whatever the user has changed in the Planograms rows. The comment even admits this. The edited rows probably keep the outlet in String2 and the channel in String3. So I'll group Planograms by those fields instead, and leave the GroupJoin on ou.String1 as it is. That also needs a check, because the keys in String2 and String3 have to match String1 exactly. Otherwise every outlet falls to 0. A cleared cell, null or empty, just forms its own group that joins to no outlet, which is fine.

The second problem is the sales index. Right now it is Measures.Count * loop * 4 + timeIndex * Measures.Count. It lands on the start of the measure block for that time slot, so it always reads the first measure. Adding Doc.Measures.IndexOf(selectedMeasure) picks the right slot. If selectedMeasure isn't in the list, IndexOf returns -1 and the index points one slot too early. I still need to look at whether selectedMeasure can be null or missing at that point. I'll also fix the comment's worked example so it includes the measure offset. Tests should cover two things. First, reassigning a row changes both counts before the dialog is accepted. Second, choosing the second of 3 measures reads the index one past the first.